In the professional actions panel, each local operation runs under a 60-second limit, and the clock starts before the confirmation dialog appears. If the user takes a while to read the AutoFirma check prompt, the Chromium policy text, the rollback prompt, or the Windows capability registration prompt, little or no time is left for the work itself. The operation can then be cancelled right after the user clicks OK. The limit should cover only the local work: time spent on a confirmation should not count, and the full 60 seconds should be available once the user answers.

Today the handler creates one CancellationTokenSource with a 60-second timeout, stores it in _operation, updates the actions, and then enters the branch for the chosen action. Four branches show a modal MessageBox before doing their main work: "signing", "policy-apply" when the plan can be applied, "windows-rollback", and "windows-register" together with the removal path. Each one only continues on DialogResult.OK. The dialog blocks on the UI thread, but the source's timer keeps running the whole time. A user who reads the policy JSON slowly can come back to a token that is already cancelled or close to it. The next awaited call, such as Runtime.CurrentAsync, RollbackAsync, RegisterAsync or RemoveAsync, then fails with a cancellation that has nothing to do with the work taking too long.

The reason is that the timeout is meant to bound local I/O, but it is measured from the start of the handler and not from the moment the work starts. One option is to create a new source after each confirmation. That would break _operation, which other code probably uses for cancel or state, and it would also break the token that the registration branch has already passed into the plan-building call before its prompt. Another option is to move every dialog before the creation of the source. That does not work either: in the policy and Windows branches, the dialog shows plan data that only exists after awaited work under the token.

So I keep the single source and control its timer. CancellationTokenSource.CancelAfter can be called again on a source that is not yet cancelled, and each call replaces the pending timer. Before a dialog I call CancelAfter(Timeout.InfiniteTimeSpan) to stop the countdown. After the dialog I call CancelAfter(TimeSpan.FromSeconds(60)) in a finally block, so the work that follows gets a fresh full minute. A small local function, Confirm, takes a Func<DialogResult> and does this pause and re-arm. It lives next to the source it controls, and each MessageBox.Show call just gets wrapped in it. The prompt texts, captions, icons and default buttons stay as they are. The finally block means the timer is re-armed even if showing the dialog throws, so the source never ends up with no timeout. A short comment records why the limit pauses.

Edge cases need some care. If the token is already cancelled when a dialog would open, CancelAfter does nothing. A later token check still sees the cancellation, which is correct. If the user clicks Cancel, the handler returns, and the using block then disposes the source after the timer has been re-armed. That is harmless. Calling CancelAfter on a source that has already been disposed would throw, but Confirm only runs inside the using scope, so that cannot happen. Everything runs on the UI thread, so re-arming the timer does not race with anything. Work done before a confirmation, such as building the policy plan or the Windows plan, still counts against the first window, which matches the intent.

Nothing outside this method needs to change. The other MessageBox calls in this handler, if there are any, still need a look to confirm that none of them comes before operation-token work and was missed. Whatever code observes _operation keeps seeing the same source, and I still need to check that it does not itself depend on the original deadline.

A test should pin two things down. First, holding a confirmation open for longer than 60 seconds and then accepting must still let the operation run, with its token not cancelled. Second, once the dialog is answered, a task that takes longer than 60 seconds must still be cancelled. Since the dialog is modal, this is easiest to check by pulling the pause/re-arm logic out behind a fake ask delegate and a short timeout.